The test suite repeats itself. The text, activity and panel-position helpers, and the builder that turns a star total into a saved star list, are copied across several test classes. Several theory rows and whole tests re-check behaviour that another case already pins down. This makes the suite slower and harder to keep consistent. I want the suite trimmed to one case per behaviour and one shared copy of each helper, with coverage of the rules left as it is.

In GridRuleTests, NextLevelPassesTheStarGates builds its saved star list inline. It repeats threes for stars / 3 and then always appends stars % 3, so a total divisible by three gets a trailing 0. RuleTests has its own Stars helper that leaves that remainder out. GameTests and MenuTest each define Text, Active and PanelX. I will move Stars, Text, Active and PanelX into HostTest, which every test class derives from, and call Stars(stars) here. With the shared helper a total like 0 becomes "[]" and not "[0]". That should not change the gate arithmetic, since the sum is the same, but a zero-star entry might count as a cleared level. That is probably the reason for the two forms, so I need to check that the level 12 row still passes.

Then I drop the redundant rows. In SupplementBallOnTheDiamondTakesTheNearestSlot, -140 duplicates -136 (19, 1) and -170 duplicates -166 (18, 0). In WinRewardsOnlyTheImprovement, "[1]"→2 is, like "[2]"→3, an improvement that rewards, though it saves 0 items where that one saves 1, and "[3]" with 1 star follows the same path as "[3]" with 3 (no improvement, no reward). Each remaining row still pins the nearest slot or the reward-only-on-improvement rule. Helpers must stay protected static so the subclasses see them unchanged.